In the connection settings control, changing the port, connection speed or protocol does nothing unless the user presses Apply. When the Apply button is hidden, a new selection should take effect at once. Loading the saved settings must not count as a change.

At present the control fills lookUpEditPort, lookUpEditConnectionSpeed and lookUpEditProtocol from the saved configuration. It falls back to ItemIndex 0 for the protocol when needed, then calls OnXtraSizeChanged. Nothing listens to the editors' value changes. With Apply hidden, no path reaches OnSettingsChanged, so a new port or speed probably never gets used by the scan. I will share one EditValueChanged handler across the three editors. It calls OnSettingsChanged only when SuppressChanges is false and ApplyVisible is false. With Apply visible, the existing Apply flow still owns the change.

I subscribe at the end of the load method, after the saved values and the ItemIndex fallback are set. Subscribing earlier, for example in the designer, would make loading fire a change. I need to check that this method runs only once, or each call adds the handler again and fires it several times. A test should confirm three things: loading raises no SettingsChanged, a speed change with Apply hidden raises it once, and SuppressChanges blocks it.